The car scripts are cluttered with redundant explicit (float) casts on integer literals, for example maxTorque = (float)50 and motorTorque = (float)0. They make simple assignments harder to read and review. We want these cleaned up across the player car controller and its sibling scripts, with every value and every behaviour left exactly as it is.

In CarControllerScript, the public tuning fields maxTorque, lowestSteerAtSpeed, lowSpeedSteerAngel, highSpeedSteerAngel and maxBrakeTorque are initialised through (float) casts of integer literals. The drive and brake branches write (float)0 into motorTorque and brakeTorque. C# already converts an integer literal to float implicitly, so each cast is noise and changes nothing. I drop the casts and keep the plain literals. Every value stays the same, including 50, 10, 5 and 100, so serialized defaults and the torque and brake behaviour do not change.

I am not adding f suffixes. Whole numbers read more cleanly without them, and the implicit conversion is exact for values this small. The same cleanup belongs in the related scripts: the enemy controller, the destroy timer and the input scripts' GUI Rect arguments. In a Rect, the int-to-float conversion of expressions like Screen.height - 200 is still exact. In the enemy script, (float)0.084999997079372406 is a double literal, so it needs an f suffix rather than just losing the cast. There is nothing new to test. A compile plus a quick check that inspector defaults are unchanged covers it.